The lobby menu test taps RewardRate and Share straight from the lobby and expects coin totals of exactly 0, 20 and 40. Now that the host's tap only presses a button a finger can actually reach, the test no longer matches the game. It should reach those buttons the way a player does, on a result screen that offers them. It should then check that each one pays 20 coins exactly once.

Right now the test runs "tap RewardRate" right after reaching the lobby and never checks whether the tap did anything. It asserts 0 coins while paused and 20 after resuming, and 40 after Share. The host's tap is changing so that a button it cannot really press reports "no button … on the screen" instead of counting as tapped. These buttons probably only show on some result screens, so the test has to play runs until one offers the button. Playing runs can also change the coin count, so fixed totals no longer hold. I will compare against the coins the player had just before the tap.

The play-to-result, wait-for-state and play-again helpers already sit privately in the continue-and-ads tests. I am moving them to Launch, adding one that retries games up to 30 times until the button is tapped, and returns the coins from just before. Between the two rewards, the test taps Restart, waits for the lobby, then looks for Share on a fresh result. The test should pin down several things. Pausing pays nothing. Resuming pays 20 once, and a second pause and resume after Share pays nothing more. The store URL is opened, and the share intent carries it.